The wrapper getters on IGraphElement (name, UID, graph) and IUpdatable.Update hold the native exception pointer from il2cpp_runtime_invoke in a local called arg3. The name says nothing about what the variable holds. A reader has to trace it into Il2CppException.RaiseExceptionIfNecessary to learn that it carries a possible native exception. These wrappers are read often when debugging calls across the managed/native boundary, so that variable should have a name that states its role. Behaviour must stay exactly the same.

Each of the three IGraphElement getters (name, UID, graph) works the same way. It first checks that the wrapper points at a live native object. It then resolves the virtual slot against the object's runtime class with il2cpp_object_get_virtual_method. Next it calls il2cpp_runtime_invoke with a null argument array and receives a native exception pointer through an out parameter. It passes that pointer to Il2CppException.RaiseExceptionIfNecessary, and only then converts the returned pointer into a managed string or a Graph. IUpdatable.Update follows the same pattern but returns nothing. In every one of these methods the out local is called arg3.

That name is the whole problem. The variable carries a positional label: it is the fourth argument of il2cpp_runtime_invoke, index 3 counting from zero. It tells the reader nothing, and it hides the one thing that matters about the variable: it holds the native exception, which must be checked before the returned intPtr is trusted. The comment next to the name getter's call already explains that a native exception is rethrown before the return value is used. The variable name should make the same point without the comment.

I'll rename the local to exception in each of the four methods. I'm doing a plain rename, not pulling the invoke-and-raise sequence into a shared helper, even though the repetition invites one. A helper would change the shape of every wrapper and carry a risk of getting the unsafe pointer handling wrong. It would also need a decision about how to return both the result pointer and the exception. That is a larger change than the readability problem calls for. The rename leaves every call, every argument order, and the position of the RaiseExceptionIfNecessary check exactly as they are.

The edge cases are about scope, not runtime behaviour. The name exception must not clash with another local or parameter in the same method. The graph getter continues past the pointer conversion, where it builds a Graph result and turns a null native reference into null. I still need to check the rest of that method for any catch clause or local that already uses the name exception. A catch variable of that name in an enclosing scope would not compile. Because the variable is declared outside the unsafe block and used only inside it, the rename doesn't affect how the block is laid out.

The same naming probably appears in other wrapper classes in this project, beyond IGraphElement and IUpdatable. I'll check whether other invoke sites still use arg3. If they do, renaming them too keeps the convention consistent, so readers don't meet two names for the same thing. I won't assume how far that goes until I have searched.

This change shouldn't alter behaviour, so any test should pin down that nothing moved. The name and UID getters should still return the managed string from the native call. The graph getter should still return null when the native side returns a null reference. When the native implementation throws, each wrapper, Update included, should still raise a managed exception before using the return value. If those checks pass before and after the rename, the change did what it was meant to do.